The app still has no way to sign an account in to the trading counter. When it starts in start-up mode with an account and password, nothing connects and no signed-in user appears. The account should be signed in on the trade server its server key names. On success the user should carry the counter's account name, operator number and business type, plus any remark saved for it, and join the signed-in users. The first one becomes the main account. A refusal, timeout or unknown server must add nobody, be logged, and leave the screen showing the failure.

Today ClientService is a singleton that holds a list of UserBase and offers lookups over it, such as GetAllUsers and GetUserBaseByBusiType. Nothing fills that list from the counter. It holds no connection per user, so there is also nothing to close when a user goes away. The main window now needs to call one method with a CAccount and a password and get back either a fully filled-in user or null.

The counter API is callback-driven: CounterApi talks back through an ICounterSpi. I plan to give each user a small private Session class that implements ICounterSpi and owns its own CounterApi. A single listener on the service would mix up answers when two accounts sign in. Inside the session, an AutoResetEvent turns the login callback into a blocking wait with a timeout of AnswerTimeoutMs, which is 5000 ms. The connect step waits the same way on the user's own WaitEvent, which OnFrontConnected sets. Blocking is acceptable because the window runs the sign-in on Task.Run and returns to the dispatcher afterwards. I keep the sessions in a dictionary keyed by UserBase, so ReleaseApi can end exactly that user's connection. OnRspUserPasswordUpdate uses the same answer path so it can be used later. The certificate and snapshot callbacks stay empty for now.

The failure paths each need care. If no TradeServer entry in ServerXmlConfig matches the ServerKey, I log it and return null before anything connects. If the front does not come up in time, Connect releases the API and returns null, and the error stays at "连接失败". If the login answer never arrives, Wait reports -1 with "柜台应答超时"; if it is an error, Wait reports the counter's error number and text. I log "登录失败：" with the account and the error text, release the session, and return null, so no half-made user reaches the list.

On success, I copy Name and OperatorNo from the returned CounterAccount. BusiType is parsed with Enum.Parse from the counter's string, so that string has to match a member name. I probably need to check what the counter actually sends. The remark comes from AccountConfig.AccountRemarkInfos, matched on OperatorNo and fund account. The list update happens under a lock on users. If a user with the same AccountID is already signed in, the new one takes its place in the list and the old session is released. ReleaseApi takes the same lock, but Monitor locks are re-entrant, so that is fine. Whoever sits at index 0 sets CurUserMgrBase.MainAccountID and NLogger.AccountID.

Other parts have to change alongside this. ConfigManager needs ServerXmlConfig with TradeServer, and AccountConfig with saved remarks. MainWnd calls the sign-in in start-up mode, shows connecting, failed or connected, and adds an AccountInfo carrying the remark. The remark dialog writes its changes through SaveAccountRemarkInfo. The callers of ReleaseApi on sign-out still need a look.

The tests should check four things. First, a right password produces a user who is in GetAllUsers and carries the counter's name, operator number, Future business type and server key, with MainAccountID matching the current user. Second, a wrong password returns null, leaves the user count unchanged, and writes a log line containing "登录失败" and the account. Third, a confirmed remark is saved and comes back on the next sign-in. Fourth, a cancelled remark is not saved.